Several classes expose or compute things nothing uses: DownloadManager.Folder is public, and the download routine runs an extra scheme check on the final response URI. I want the public surface and per-download work cut back to what the app relies on, keeping it easier to maintain.

Folder is public static, but it only builds a temp path under "brivolin Optimizer\Downloads" for this class's own use, so I make it private. The same applies to OptimizationHistoryStore.FilePath, which becomes private static. The one outside reader is the corruption test, which writes bad JSON through store.FilePath. That test has to build the path itself from ApplicationPaths.History and "optimization-history.json". It should still show that List returns empty on bad JSON and that Append recovers.

In the download loop, after EnsureSuccessStatusCode, the code reads response.RequestMessage.RequestUri and throws InvalidOperationException when the final scheme isn't HTTPS. I drop that post-response check. Before I do, I need to look at how URLs reach this method and where their scheme is set, so it's clear what the method accepts afterwards. Progress, file creation and the 30-minute client timeout stay as they are.